The GarnoVik trigger system still depends on the old Prototype2D namespace for its action values. Those actions now belong to the framework's own TAction enum. Remove that dependency while keeping level-up, power-up and revive events reaching quest triggers as before.

Today this class imports Prototype2D and calls `trigger(TAction.reach_level_0002, …)`, `powerup_0001` and `revive_0001` without a receiver. That probably resolves through the old Prototype2D types. With `reach_level_0002`, `powerup_0001` and `revive_0001` now in the framework's `TAction`, the import can go. The firing path becomes the extension overloads on `TriggerSys`, which cast the enum to int and call the base `trigger`. Extension methods are only found with an explicit receiver, so each call inside this subclass needs `this.trigger`. Without it, the compiler would look only at the instance method, which probably takes an int. I could cast to int at every call site instead, but the typed overload keeps the call sites readable.

The meaning stays the same. `reach_level_0002` is a mask over `reach_level`, `unlock_daily_quest` and `teleport_next_area`. `TriggerCondition` keeps the highest value for those level actions, so passing the level itself is correct. Power-up and revive add 1 per level change. A test should check two things. First, reaching level 5 meets a `reach_level` condition with target 5. Second, each level change adds exactly 1 to power-up and revive conditions. `AreaQuestSys` already imports `PelriTor.Framework.TriggerSys` in place of `Prototype2D.GarnoVik`.